Many small helpers in the shared TeamID code, and the related ID, date, fiscal-year and directory helpers, store a result in a throwaway local such as length, longId, teamID10 or wk, then return it on the next line. This adds noise and makes simple getters look as though something else happens between computing and returning. I want these helpers to return their values directly, with every result exactly the same as today.

In this file, the whole-ID length property adds TeamID.PrefLength, CityLength, TeamLength and TerminalLength to three copies of DelimiterInTeamID.Length, stores the sum in a local called length, and returns it. The shorter-length property does the same after subtracting the terminal part and one delimiter. GetTaishoushaIDForTeamJouhou first copies teamID into officeId, then stores the result of TaishoushaID.GetLongID(officeId, "チーム") in longId before returning it. GetTaishoushaIDForCommonTeamJouhou routes its result through teamID10. None of these locals is read twice or changed before the return, so each is just an extra step to read.

The fix is to return each expression directly. I keep the arithmetic and the call arguments exactly as they are. The order of operands and the TeamIDType passed to the nested call stay the same, and the comments that give the default values (8 and 7) stay correct. I leave the method signatures alone, including GetTaishoushaIDForTeamJouhou's type parameter, because callers in other files pass it. Changing the signatures would be a separate decision. The same cleanup belongs in the sibling helpers: TaishoushaID's GetShortID, the two GetLongID overloads and the team-ID extraction, the Wareki and Nendo formatting, the Dir paths, and the Hiyou classes' TeamID wrappers.

Because nothing should change in behaviour, tests should pin down current outputs. With the default lengths, the whole-ID length should be 8 and the shorter length 7. GetTaishoushaIDForTeamJouhou should produce teamID, then the delimiter, then the short form of "チーム". GetTaishoushaIDForCommonTeamJouhou should equal that conversion applied to GetTeamIDForTeamJouhou(teamID, TeamIDType.Team).